When the site runs on Mono, mail sent through this helper ignores the configured pickup-folder delivery and the configured default sender. The mails should land in the configured pickup folder, and a missing From should fall back to the configured address. Tests and local runs need this so they can read the mails.

Today the send method builds the MailMessage, attaches any file, and calls Send on a bare new SmtpClient(). It trusts the client to pick up everything under system.net/mailSettings/smtp. Mono's SmtpClient only reads the network settings from that section, though. So a configured SpecifiedPickupDirectory delivery method and its pickup folder are ignored, and so is the section's From address. The mail then tries to go out over the network, or fails when there is no From.

I'll read the SmtpSection myself with ConfigurationManager.GetSection. When its DeliveryMethod is SpecifiedPickupDirectory, I copy the method and the PickupDirectoryLocation onto the client. If mail.From is still null and the section has a From, I set one from it. Network delivery keeps relying on the client's own config reading. A missing section is guarded against with a null check. A test should request a password reset and find exactly one .eml addressed to the user in the pickup folder.